Connecting valves does not honour their configuration. A LabJack solenoid valve marked reverse-acting comes up as a normal valve, so open and close are swapped. The Hanbay host is built with arguments that do not match its constructor's parameters. Both need to connect as configured.

In the valve connector's Connect, the Hanbay case builds a HanbayValveHost from the COM port, the baud rate, a bare positional (byte)1 and a named StartAddress. Those arguments do not line up with the constructor, which probably takes maxAddressTries and startingAdress. I will name both arguments so each value lands in the parameter it is meant for, with one address try starting at address 1. Left positional, the single-try limit is likely to slip into the wrong slot if the parameter order ever changes.

The LabJack solenoid case builds LabJackSolenoidValve from the serial number and RelayPinAddress.Value but never passes on IsValveReverseActing, so the user's choice is dropped. I will set IsReverseActing in an object initializer on the new valve. That value only takes effect after the constructor has run, so I still need to check that the constructor does not drive the relay based on the default setting. A test should connect a reverse-acting solenoid and assert that IsReverseActing is true, and should check that the Hanbay host receives its try count and starting address.